The theme colour enum gives several names that callers use (Metro, Metallic, Normal, NoThemes, the Office 2007 names) their own numbers, which are not the colour schemes those names mean. The studio window defaults to Metro but declares Green as its default. These names should resolve to the real schemes.

Today the enum lists the real schemes (Black, Blue, Silver, Green, White, Pearl and others) with NoThemes between Silver and Green, and then tacks on Normal, three Office2007 names, and Metro = 12, Light = 13 and Metallic = 14. These get numbers of their own that don't match the scheme they stand for. So the studio window's _colorScheme starts as Metro while its DefaultValue is Green. The serializer compares against Green, and a settings file without the value reads back a different number from the one the field started with. I'll make each name an alias of its scheme. Metro and NoThemes become Green, since NoThemes is the fifth row (4) of ThemedColors' office tables. Normal and Office2007Black become Black, Office2007Aqua becomes Blue, and Office2007Silver and Metallic become Silver.

Light has no real scheme, so I'll drop it. Its one use, the Light check in ShowAllDimensionsButtonForegroundBrushResolver, has to go. Aliasing has side effects. A switch that already lists both Green and Metro, or Silver and Metallic, would now have duplicate case labels and must be collapsed. ToString of an aliased value gives one of its names, and it isn't fixed which one, so anything keyed on scheme names needs a look. Enum.Parse of a saved string like "Metro" still works. Tests should check that Metro equals Green, that a default studio settings object writes no colour scheme, and that NoThemes selects row 4 of the office tables.